The allocator disposal code clears the shared first buffer slot in a roundabout way. It loops over every index and vertex buffer just to act when the index is zero. That hides the intent: detach only the static shared buffer before disposal so later allocators can reuse it. The code should state that directly.

Right now, for both allocator.indices.buffers and allocator.vertices.buffers, the code walks the whole array with a for loop. It only does anything inside an `if (o == 0)` branch, where it sets graphicsBuffer to null. The real effect is a single assignment to element 0, so that InternalDefragmentedBuffer.Dispose does not release the static shared buffer that later allocators reuse. The loop makes a reader think more elements might be touched. I'll replace each loop with one direct assignment to buffers[0].graphicsBuffer and keep the existing null checks on the arrays.

One edge case does change. If a buffers array is non-null but empty, the old loop did nothing, and indexing [0] would throw. I need to check how these arrays are built and confirm they always hold at least one entry when non-null. If they can be empty, I'll add a length guard. A test should dispose an allocator and check two things: slot 0's buffer survives, and the other slots are still disposed.